The Leisure page should keep forcing the Leisure_Income hotkey to Ctrl+Shift+Enter. The KeyModifiers enum now names its control member differently, so the current assignment no longer matches it and the page needs updating for the default to keep working.

The page fetches the Leisure_Income hotkey from customerController, overwrites its modifier with Control plus Shift, sets Keys to the Windows Forms Enter value cast to int, and adds it to setHotKeys. The comment says this override happens whatever was stored, and that the key is later bound to the cash flow command. The modifier enum's control member is probably being renamed to Ctrl in another file, so KeyModifiers.Control would no longer resolve. The simplest fix is to follow the enum's new name, not to keep an alias or switch to a raw numeric value.

The key combination does not change: Ctrl together with Shift, plus Enter. One thing still needs a look. If the renamed member's underlying value shifted, stored hotkeys and any comparison code could misread it, and other places using KeyModifiers.Control need the same rename. A test should check that Leisure_Income comes out as Ctrl|Shift with Keys equal to (int)Keys.Enter.